The scene assembled in code for the base game cannot carry a player through a puzzle level. Level-select buttons ignore taps, and the pause, win and challenge-win screens have no way to restart, go to the next level, return to the main menu or open screen capture. A level reset sent by the manager never reaches the game states, and the main camera lacks the constraint and scrolling behaviour levels expect. The goal is to start a level from the menus, win or lose it, restart it, move on to the next one or leave, all in the code-built scene.

Today `BaseScene` builds every root object, marks each one `DontDestroyOnLoad` and activates it. That includes the object returned by `States(manager)`, which becomes a root of its own next to `manager`. The manager talks to the rest of the game through broadcasts such as ResetLevel. A broadcast only travels down the sender's hierarchy, so states living under a separate root never hear it. That is probably why a failed or red-star level does not restart through `IntroSS`. The cleanest fix is to put the states object under `manager.transform`, with `worldPositionStays` false, and activate it there. It then leaves the root list, because a child of a persistent root already survives scene loads, and calling `DontDestroyOnLoad` on a non-root object only draws a warning. I considered having the manager message the states object directly. I decided against it because every broadcast would then need a second send, and the hierarchy can do that work instead.

The menus are the second gap. The pause screen's button list in the `Gui` call carries unpause, the volume toggles and the challenge unlock, then the level-select, tutorial and achievements openers. Nothing restarts the level, loads the main menu or opens screen capture. The win screens `GameWinGUIState` and `ChallengeWinGUIState` offer only `OpenLevelSelectInGame`. Those actions are probably handled by the game controller object `game`, not by the GUI state. So I want to keep the return values of these `Gui` calls and use `Setup.Buttons` on each `GUISC` with `game.gameObject` as the receiver. The pause screen gets RestartLevel, LoadMainMenu and OpenScreenCapture. Both win screens get GoToNextLevel, RestartLevel and LoadMainMenu.

I am dropping `OpenAchievments` from the pause list. I think it has no receiver in this build, but I still need to check that. Keeping it would leave a button that does nothing.

Level-select buttons are made with a `BoxCollider` and a `LevelSelectButton`, but nothing turns a touch into a tap. Adding `TBTap` to each generated button, before the `LevelSelectButton`, should make them react the way a tap gesture is expected to. This matters for both normal levels and the challenge buttons, which raise the coin-unlock prompt.

On the camera, levels probably expect the main camera to follow smoothly and to scroll. So `Main Camera` gets `SmoothTransformConstraint` and `CameraScroll` alongside its existing components. I need to check that both are safe to add while `TBDragOrbit` stays disabled, and that their default fields don't need filling in here.

A related change in `RobotController` makes enabling and disabling the robot toggle its renderers and collider rather than the whole GameObject. That keeps the robot root, which is still a persistent root here, active between levels.

The tests should pin down a full run through the scene. Tapping `0_Level` from the world select should land in `GameSS`. Winning should show `GameWinGUIState` with its star count, save the stars, pay out and unlock the next level. `GoToNextLevel` should then advance `LevelIndex`. A loss or red star should restart through `IntroSS`, which proves ResetLevel reaches the states. Pausing should stop time, and `LoadMainMenu` from pause should return to the play menu. For challenges, the tests should check the locked-challenge prompt, the coin unlock, and that a challenge is won only when every star is collected.